The monster indices the code names point at the wrong entries in the monster type table. Fireball and Hellhound both resolve to 11, and Flappy and Bubble point at unrelated types. Spawning therefore yields wrong beasts: an egg never hatches into a dragon. PlayerMax also starts at zero, so a fresh game object has no heroes until something sets it.

The Monsters enum maps code names to indices into MT. Fireball and Hellhound currently share 11, so one of them is certainly wrong. The spawn sounds give the real types: sound 53 plays as Typ 29, which is the Wyvern and so Fireball, and sound 45 plays as Typ 25, the Stone Dragon and so Bubble. Flappy is what an Egg (Carrier, 26) hatches into, which is the Dragon at 8. Hellhound stays at 11 as the Fire Golem. Thorwor, Banshee, Wraith, Diablo and Carrier keep their values. I will note each type's name beside its value so the next reader can check them against MT. I am fixing the enum values rather than the places that use them, because every spawn site probably reads the enum.

PlayerMax defaults to 0, so a ClientGUI1 built outside the lobby runs its player loops zero times. I will give it 4 as the default. The lobby probably still sets it, so that path is unaffected. Tests should check that NewGame with PlayerMax 4 gives heroes a walkable start, and that spawns of these named monsters use the intended MT entries.